When someone keeps typing in an ArabicRunTime input field, each new character makes the listener reshape the whole field again, including text that is already in display form. Only what the user actually typed should be shaped, so that continued typing shows the correct shaped result.

Today the value-changed listener runs ArabicFixer.Fix on input.text and assigns the result back. After the first edit, the field holds shaped presentation forms. When the user types another letter, the text passed to Fix is shaped glyphs plus the new raw character, and shaping an already-shaped string gives the wrong output. Assigning the result also calls the listener again with the shaped text. To fix this I keep the raw typed text in a field, typed. On each change I compute the shaped form of typed. If input.text starts with that form, ordinal comparison, only the suffix is new and I append it to typed. Otherwise, for example after a deletion or a paste in the middle, I fall back to taking input.text as typed.

I then show Fix(typed). When the assignment fires the listener again, the field equals the shaped form, the suffix is empty, and nothing changes. I considered tracking the caret or undoing the shaping, but the prefix check is simpler and is the same approach InputArabiScript uses. A test should type "بلا", then append "ب" after the shaped text, and expect Fix("بلاب").